A model class in the Model namespace types FirmNumber and ProductCode as int, but elsewhere in the project firm numbers and product codes are treated as text. Both properties should carry the code as a string, so values that are not plain integers, such as ones with leading zeros or letters, keep their exact form.

Today the class holds FirmNumber and ProductCode as int, next to other codes like FIBSACCT, OOWNCODE and TermCode that are already strings. The newer BLL code binds moUser.FirmNumber directly as the ":firm" parameter. It also fills modUser.FirmNumber from a String(...) conversion of the firmnumber column, so on the user model a firm number is probably a string. An int here forces conversions at every point where one is copied into the other. It would also lose any non-numeric code or leading zero. Keeping int and parsing at those boundaries would fail on such codes, so I am changing the type itself.

Any code that reads or sets these two properties as numbers, by comparing them with 0, doing arithmetic other than + or assigning int literals, will stop compiling and needs a look. An unset value is now null instead of 0, so callers that relied on a default of 0 need checking. A test should check that a code with a leading zero, such as "01", is kept exactly as it was set and not reduced to "1".